The quotes view's "live" check compares session state against a logged-on state name that no longer matches the session state enum. It has to agree with the other views, so a watchlist or single-account quote panel shows live exactly when a session is logged on.

QuotesView's Live property treats a single-account view as live when S's state is logged on. It treats a watchlist as live when any of its AccountIds maps through Mgr.Get to a logged-on session. Both checks spell the member Logged_on. The other views were each written against their own name for this state: DepthLadder uses Up, StatusBar uses LoggedIn, and OverviewView uses Running. That drift is the problem. The enum is settling on LoggedOn, alongside Connecting and LogonSent, and the new health service keys off FixSessionState.LoggedOn too.

I rename both comparisons to FixSessionState.LoggedOn and leave the logic alone. A null S in the single-account case still compares false, and an account Mgr can't find still doesn't count. I don't add a shared helper, because each view uses the check a little differently. The sibling views need the same rename, and I should probably check remaining uses of the old names. A test should render a watchlist in which one of two accounts is logged on and assert it shows live.